The archer class keeps its two shot-state flags under the names nudl and zigo. Neither name says what it tracks. One flag marks that a shot (the firing animation) is in progress, and the other marks that the arrow is currently in flight. Because of this, anyone reading the touch handling, FlyUpdate or flyEnde has to trace every use to understand the shot cycle. The flags should get descriptive German names that match the rest of the code. Behaviour must stay exactly the same, and the tests that read these fields by name must keep working.

Today nudl is set when a valid touch starts a shot. That means no animation is running, the touch is in the Pressed state, X is greater than 150, and ArrowVec is back at ArrowVecAusgang. While nudl is set, further touches are blocked and FlyUpdate advances the archer animation every 0.09 s. nudl is cleared when zähler reaches AnimationSchütze.Length. zigo is set at the halfway frame (AnimationSchütze.Length / 2), at the same moment as pfeilsichtbar. It gates the arrow-movement block, and flyEnde clears it while resetting the speeds and the position. So nudl really means "is shooting" and zigo means "arrow is flying". I'll rename them to schiesst and pfeilfliegt, which reads naturally next to the existing pfeilsichtbar.

This is a pure rename. Every read and write keeps its place and its condition, so the order of flag changes, the halfway launch and the reset in flyEnde stay unchanged. I'm not merging the flags or replacing them with an enum state. The two states overlap: the animation can finish while the arrow is still flying. A single state value would change the logic, and that goes beyond this task.

The catch is the test suite. It reads private fields by string through a reflection helper, feld<bool>(b, "nudl"). A rename the compiler doesn't see would make those lookups fail at runtime. So the helper bereit() and the assertions after a touch must switch to "schiesst". Those are the assertions that a tap at X 150 does not start a shot and that taps at 306 or 400 do. The existing tests already pin down the behaviour. After the rename they should pass unchanged apart from the field name. It's probably worth grepping for any other string references to "zigo" as well.